The model classes build their stored-procedure calls by concatenating values into an EXEC string. The current session ID is dropped into the @UserSessionID argument as bare text. That only works when the ID happens to look like a number. A real session identifier containing letters, or an empty fallback, produces a malformed SQL call, and every list, row and navigation query that carries it fails. The session ID should always reach the stored procedures as a proper string argument, and a missing value should still arrive as SQL NULL. This needs to hold consistently across all the model classes.

In this file, the ALL action and the four Row actions (first, last, previous and next entry) each build an EXECUTE against TaxTransPayeeNuban.SysDataSP. They append Utils.GetSessionValue(Sessions.SessionID, "1") directly after "@UserSessionID=" with no quoting. @UserEntryID is handled the same way, and the page and entry ids are formatted with CultureInfo.InvariantCulture. So the generated text is correct only when the session value is numeric-looking. Session identifiers are probably alphanumeric tokens. Once one contains letters or hyphens, SQL Server reads the value as an identifier or a syntax error and the whole call fails. The other models do the same thing with fallbacks of "0", "1", "-1" or "". The empty fallback is clearly broken today, because it leaves "@UserSessionID=" followed directly by a comma or the next argument.

The fix is to pass the session value through Utils.SingleQuotesExceptNull before concatenating it. The helper's name suggests it wraps a non-null value in single quotes and leaves null as NULL. That gives a string literal for real IDs and keeps the "no session" case as NULL rather than the text 'NULL'. I prefer this to reusing Utils.valNull, which already appears next to it for @CustomerFilter and the EntryID filters. valNull's behaviour depends on a boolean flag and on how it treats empty strings, and I don't want to reason about that for every call site. I also prefer it to switching these builders to parameterized commands. That would reshape every Search/Row method and whatever executes their strings, far beyond the scope of fixing one argument's literal form.

Some edge cases need a look. I need to confirm what the helper does with an embedded single quote, whether it doubles it, and what it returns for an empty string. I also need to check the declared type of @UserSessionID in each stored procedure. If any still declare it as an int, a quoted '1' converts implicitly, but a true alphanumeric session ID would then fail at conversion instead of at parse time. @UserEntryID stays unquoted; it is probably numeric, and I am leaving it alone. In one model the call is wrapped in parentheses with a trailing .ToString(). That keeps compiling as long as the helper returns a string.

The same substitution has to happen everywhere the pattern occurs, not just here. That includes models that call through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils, the dbo.p00000_Model wrappers, and the builders that put @UserSessionID inside verbatim multi-line strings. I should search the project for GetSessionValue(Sessions.SessionID so that none are missed. I also need to check that the #pragma warning disable ET026 region still covers the modified line.

A test should build these query strings with a stubbed session. With an alphanumeric session ID, the text should contain @UserSessionID='<id>'. With no session, it should contain the fallback quoted, or NULL if the helper maps null that way. An ID containing an apostrophe should still yield valid SQL. The other arguments in each string should come out exactly as before.